The castle defense result screen loses rewards. When a run pushes the weekly gauge past its first step, the step's stone and sword should appear in the reward list next to the wave's stone, but only the wave's reward shows. The rewards list opens a couple of seconds after the result appears, and by then the gauge may already have crossed the step. Every reward earned should be listed. I also want the mode tests to cover these screens:

- the league reward view opened from the ranking and closed by its own control
- the growth view of a unit the player already holds, which shows no new mark
- the barracks status toggle, which shows each card's stats at the unit's level

The weekly reward view's MoveCoroutine starts animating the pin the moment MoveLocation runs. Its elapsed time starts at zero and it finishes over moveTime. As the pin passes a step, the view reports it through OnGetRewardItem. UI_CastleDefenseResult opens its reward list only after showItemViewDelay, which is 2 seconds. So with a one-second move, the step is crossed, and probably reported, before the list exists. The step's items never reach it. That fits the symptom: only the wave's stone shows.

I could change the result view to hold crossed steps until its list opens, or to open the list sooner. Either touches the result view's own timing and flow, and I would still need to check how it fills the list. The smaller fix is inside the weekly view. I will give MoveCoroutine a wait before it starts moving, set by a public field moveDelay of 2.5 seconds. That is longer than the 2-second list delay, so steps are crossed only once the list is there. I will write a comment that ties the number to showItemViewDelay, so anyone who changes one knows to check the other. The cost is a delayed gauge animation. The field is public, so it can be tuned in the inspector. The coupling is by timing only: if showItemViewDelay ever grows past 2.5 seconds, the bug comes back.

The test for this goes after the result's packet checks. It waits, with a larger frame budget of 300, until exactly three UIRewardItemSlot objects have data. Then it checks that their item ids, sorted, are 4, 5, 5: the wave's stone plus the step's stone and sword. Counting only slots with data skips empty pooled slots. Sorting the ids avoids depending on the order the rows are laid out.

The other checks cover screens the mode test already passes through. From the ranking, the test taps OnNotify_OpenLeagueRewardView. It clears the guide box that view raises with OnTouch, then closes the view through CastleDefenseLeagueRewardView/OnNotify_Close. The path is qualified so it cannot hit the ranking's own OnNotify_Close. The test then waits until UI_CastleDefenseLeagueRewardView is gone before closing the ranking. For the growth view of a unit already held (level 2, exp reset to "0/…"), it asserts objectNew is inactive.

In the barracks, after the hero tab comes back, the test takes the UI_UnitCard on Active_1. It checks that the card's status is hidden, taps toggleStatus, and waits a few frames. Then the status should be showing and objContent hidden, with labelAtk "48" and labelHp "480". Those are the knight's level-2 values in DefUnitLevelData, so the test proves the card reads the unit's level and not base stats. I should confirm Active_1 is the knight's card in that state.

In the lobby test, the gacha growth view for a newly drawn hero already checks that the new mark is shown. I will tighten that to also require that the UILabel under objectNew reads "NEW". The held-unit case then covers the opposite side. Together the two pin down that the mark is shown only for a new unit, with the right text.